A motor policy loaded with GetMotorPolicy cannot be edited and saved back through SaveMOtorPolicyDetails. Its loadings-and-discounts and add-ons tables carry generic names that match no database table, and the policy's own table is also handed on as if it were detail data, so the save fails. Loading a policy, changing the vehicle or its loadings, and saving the same set should just work. Also, when a new policy or quote is saved from a row that has a PoliID column, that row should end up holding the new PoliID, so callers don't have to look it up again.

GetPolicyDataSet runs one batch: the policy joined to MotoPoliDeta, vehicle type, insurer and member, then whatever LoadDiscAndAddOnSql produces, then any extraSelect. It returns ExecuteDataSet's result untouched. The result sets therefore keep the default names, which the GetMotorPolicy summary calls Table, Table1 and Table2. SavePolicy, which sits behind SaveMOtorPolicyDetails, writes the row into PoliMast (and MotoPoliDeta for motor). Then, for every table in detailData, it calls SaveDetailTable with that table's TableName as the target. A set that has just been fetched therefore asks SaveDetailTable to write into "Table", "Table1" and "Table2", which don't exist. The first of those is also the master row's own table, so even with correct names it would be saved a second time as detail rows.

I see two possible fixes. I could make the save side map the default names to real tables, or I could make the load side name its tables. I prefer naming at the source. SavePolicy is already built on the rule that TableName is the destination, and other callers pass sets built from real table names. So index 1 becomes PoliPremLoadDisc and index 2 becomes PoliAddOnDeta. That relies on LoadDiscAndAddOnSql always yielding those two result sets in that order, even when they are empty. The query is fixed text, so that looks right. Extra result sets from extraSelect keep their default names. Whether any caller passes such a set back to save still needs a look.

On the save side, SavePolicy skips any detail table that is the same object as row.Table. Comparing by reference, not by name, means it doesn't matter what the first table is called. The master row is still saved once, through its normal path.

The second gap is the new ID. SavePolicy returns the PoliID, but SaveMotorPolicyData only returns a bool, so its caller never learns the ID of a new policy. After the transaction commits, I write savedID into row["PoliID"], but only when the row's table has a PoliID column. Quote rows built by callers often lack that column, and adding it would change their table's shape. Doing this after commit, inside the try, means a failed or rolled-back save leaves the row untouched. I'll update the SavePolicy, SaveMotorPolicyData, GetMotorPolicy and GetPolicyDataSet summaries to describe the table names, the skip and the write-back.

One side effect: assigning PoliID marks the row as modified. For an existing policy the value is the same, so a later save writes the same ID back, which should be harmless.

The test should do a full round trip. It fetches a saved motor policy, changes RegiNo on the master row, deletes the existing loading, adds a new PoliPremLoadDisc row, and saves the whole set with SaveMOtorPolicyDetails. It then reloads and checks the new RegiNo and that only the new loading, with its rate, remains. That also covers how SaveDetailTable replaces the policy's detail rows. Another test adds a PoliID column to a quote row, saves it with SaveMotorPolicyData, and asserts that the row now holds the PoliID the quote list reports. The existing check should still hold: an unknown detail table name throws and no PoliMast row is left behind.